The talisman icon is built by hand in two places, the store prefab and the spook meter, and the copies have drifted apart in sprite layering and child names. Both should build the same icon from one definition so they stay consistent.

Today two places assemble the icon the same way. Each creates a "TalismanIcon" object, adds the TalismanIcon component, attaches backdrop, shade, highlight and icon sprites, adds a txtQty text and sets hasQty. The copies have already diverged. The prefab version stacks the sprites at z 2, 1, 0.5 and 0 and names the backdrop "Background". The spook meter version uses z 3, 2, 1 and 0 and names it "Backdrop". The only real differences should be the parent, the vertical position and where the quantity text sits: 90, -90 in the prefab and 60, -60 on the meter.

I'll put one builder next to Obj, Sprite and Text in Make. It takes the parent, y and the quantity offset, and returns the component so the meter can still read background, shade and highlight. I'll standardise on the 3/2/1/0 layering and the name "Background". This changes the prefab's depths and the meter's child name, so anything that looks up "Backdrop" by name probably needs checking. A test should confirm that both icons get all four sprites in that z order, with hasQty set and txtQty at the requested offset.